The "Save Session" analytics event on the debrief page is sent with an event type that no longer matches how we classify taps. Across the app, button presses and swipes are being reported under the user-interaction event type from the shared Zalrevel events model. This one still reports as a submit. It should be reported the same way as the other debrief page events, so that session saves show up with the rest of the user interactions in analytics. The file also carries a lot of unused imports that should be cleaned out.

In the save handler, the page starts the save on SessionRecordingManager.Selected, fires and forgets it, and then calls AnalyticProvider.TrackEvent. That call passes nameof(DebriefPage), InteractionType.Press, "Save Session" and EventType.Submit. Other debrief page events, the Play button and the swipe tracking, are moving to EventType.UserInteraction with Press or Swipe. The same change is happening on the setup camera, connection and profile screens. So this is probably the one debrief call still left in the old category, and dashboards that filter on user interactions would miss session saves.

The fix is to switch the event type to EventType.UserInteraction and keep InteractionType.Press, the label and the source name as they are. I keep the fully qualified Zalrevel.Events.Models.Enums names in this file. Several other files add an alias for InteractionType because a local InteractionType likely exists in TeamReporter.App.Shared.Enums. Here I drop that using, so there is probably no clash, but qualifying the name avoids the question.

I also prune the using list. The Enums, Events, Managers, the DebriefingManager, QualityManager and SummaryManager services, Overlays, Delegates, PeriModels, State, Dialogs, Maps and SummaryModule sub-namespaces all go. Services, Helpers, Models, Extensions, the summary localization, ViewModels, AOP.Attributes and SessionFeedModule stay. The compiler will flag anything that was still needed. A test that stubs AnalyticProvider should check that saving a session sends one event with EventType.UserInteraction, InteractionType.Press, "Save Session" and DebriefPage as the source.